When the tool runs on Mono/Linux, exporting to PST, or opening a PST, fails to find or create nested folders. Folder paths such as "Top of Personal Folders\Inbox" are not split into their parts there. Folder handling should behave the same on every platform.

In AddFolderOSTPST and in the other method that walks down from pst.RootFolder, the folder path is split on Path.DirectorySeparatorChar. That character is '\' on Windows but '/' on Mono under Linux. The folder paths here are mailbox folder paths joined with backslashes, probably by the code that builds them from the tree, not file system paths. So on Linux the whole path stays one element. AddFolderOSTPST then treats it as a single folder name, and the lookup loop over FolderArray never matches a child folder.

The fix is to split on a literal '\\' in both places. I could instead normalise every separator, but PST folder names may hold '/' themselves, so splitting on '/' is wrong. The code that builds these paths still needs a check that it uses backslashes everywhere. A test should export a PST and reopen it, then check that Inbox sits under "Top of Personal Folders" with the right item counts.